A local flag in the volume-selection patch is named `besttier`, all lowercase, which does not match the camelCase naming used for locals elsewhere. Rename it to camelCase so the code reads consistently and is easier to scan. Runtime behavior should stay exactly as it is.

The flag marks whether the volume the game chose counts as top tier. It is true for a `Big` volume. When `Plugin.AllowLargeVolumeFallback` is enabled and `Cube.BigVolumeCount(__instance)` returns zero, a `Wide` or `VeryTall` volume also counts. If the flag ends up false, the method returns early. The logic is fine. The only problem is the all-lowercase name `besttier`, which hides the word boundary and breaks from the camelCase used for locals like `vt`-style abbreviations and the rest of the plugin.

I will rename it to `bestTier` in all four places within this method: the declaration, the fallback condition, the reassignment and the early-return check. I will not restructure it into one combined boolean expression, because the two-step form keeps the fallback readable. The variable is local, so nothing outside the method needs to change. No test should be needed beyond confirming it still compiles and that volume selection and the Cube logging behave as before.